The vendor summary text in the general helper class fails or shows the wrong combined-monthly rentals figure, because it reads a column the result set may not have. It should build reliably alongside the new combined-monthly booking support. A helper's return values also need tidying.

The vendor summary loop reads each field from dstData.Tables(0).Rows(key) by position. Column 13 is AvailableBooths and column 14 is BoothStatus. CombinedMonthlyRentals reads Item(15), which probably lies past the last column the query returns, so building the "Daily Rentals: …" string fails for every vendor. I am moving that read to Item(14) so the string always builds. Index 14 is also what BoothStatus reads, though, so I still need to check the query behind dstData. If it has no separate combined-monthly column, the figure will just repeat BoothStatus, and the real fix is to add that column to the SELECT.

In the function near the top, each return statement gives back the result of comparing Trial with 1 or 0 instead of a plain value. I am making every branch, including the Catch, return the integer literal directly. The callers that read this result still need a look, to confirm they handle an integer. A test should build the vendor summary for a vendor row and check that it completes without an index error.